Generating the weekly document fails in two situations that occur in real data. First, when no second-term start is configured, the term filter on the year_table query becomes invalid SQL and the query errors out. In that case no term filter should apply. Second, when junbimul holds fewer rows for a week than there are shown days, building the after-school section and the morning-activity and lesson rows throws an index error. A shown day without a row should simply get empty text. The document should be produced in both cases and not crash.

Right now the year_table query adds a term filter built by concatenating secondTermStart onto " and ano < " or " and ano >= ", depending on whether hakgi is "2". The existing comment already admits that an empty secondTermStart leaves a dangling comparison, which is invalid SQL. The simplest fix is to check for an empty secondTermStart after the hakgi choice and set termFilter to an empty string, so every row is kept. I considered skipping the query or defaulting to some ano boundary. Neither fits. The code gives no sensible boundary, and dropping the filter matches the updated intent that "no term filter is applied." A whitespace-only value would still produce bad SQL. I'm only handling the exact empty string, which is the case the comment calls out.

The second issue is in the junbimul reading. materials, morningTitles and bangItems are filled one entry per row, ordered by yuil. Later code indexes them by day index d across days.Length and assumes one row per shown day. That appears in three places. The after-school loop reads bangItems[d]. The morning-activity row reads morningTitles[d] and materials[d]. The per-period lesson row reads materials[d]. Any week with missing junbimul rows throws ArgumentOutOfRange there.

One option is to pad the lists up to days.Length right after reading. That would keep the later reads unchanged, but it spreads the assumption and puts knowledge of days next to the reader. I'd rather guard each read with a bounds check against the list's Count and fall back to "". That keeps row counts and the style lists aligned, because each day still adds exactly one row with the same style entries. Only the text cell ends up empty. I'll update the comments near the reader and the after-school loop so they no longer say the code throws. One limitation remains: rows are matched by position, not by yuil value, so a gap in the middle of the week shifts the later days' text. Handling that is outside this fix, though it probably deserves a look.

Tests should cover four cases. An empty secondTermStart should produce a query with no ano clause and return rows for both terms. hakgi "1" and "2" with a real boundary should keep the < and >= filters. A week whose junbimul has fewer rows than days should generate without exceptions, with empty after-school, morning-title and material cells for the trailing days and unchanged rowStyles counts.